Chat links sent without a position are supposed to attach where their words first appear. When those words open the message, for example a flower link whose text is at the very start of the line, the link silently disappears and the line shows as plain text. A separate problem is that clicking a cached equipment showcase link in chat opens no item tip. Both links should work.

In SetUrlStartPosition, a UrlData with a negative StartPos is resolved with str.IndexOf(showStr). The result is checked with num <= 0, and that check removes the link. IndexOf returns 0 when the text sits at the start of the string, so a valid match there is treated like "not found" and the link is dropped. Only -1 means the text is missing, so the check should be num < 0. I also need to update the summary comment, which currently records the index-0 behaviour as if it were intended. A test should send a GC_ChatGetMsg where ShowStr "送花" opens the message with StartPos -1, then assert that the chat bar line still carries the [url=7_0] markup.

In the cached showcase branch, a ShowItem is found and a CItem is built from its Id with ItemGuid -1. Nothing is shown afterwards, so the click does nothing. I'll pass that template item to TipsManager.ShowCommonItemTips, using bIsRight and the ChatUrlPosition from the player data pool, which is probably how the neighbouring cases position their tips.